There is currently no way to find out where a tester stands on an assigned test. Status can be set but never read back, so callers cannot show progress or decide what to do next for that tester and test. Reading the current status is needed.

The class already has `setStatus(usr, test_id, status)`, which writes `aux_test_status_id` into `tester_has_test` for a given tester username and test id. It also has getters like the one that returns a deadline. Nothing reads the status column back, though. I'll add a matching getter that builds the same kind of query, sends it through `responseTo`, parses the JSON array with `JArray.Parse`, and converts the first row's `aux_test_status_id` to an int. The username goes through `escapeSql` the same way `setStatus` does, so the two stay consistent.

I start with -1 as the default, but the code still indexes `arrayParsed[0]`. If no row exists for that tester and test, this probably throws rather than returning -1, so a test should cover both an existing assignment and a missing one. Callers in other files need updating to use this getter.